Floor 1's boss slime can chain leaps while it is still in the air, so a hero standing still never gets it within reach of his blows. The slime should come back down to the hero between leaps, so the fight can be won by standing and swinging.

Today the enemy's search trigger starts a leap whenever a hero or companion parent enters it and the enemy is idle: atkKbn at or below zero, no backFlg, hp above zero and the model active. Nothing checks height. The boss slime is twice the size, so its trigger probably still touches the hero while the slime is well above him, and it leaps again from mid-air before landing. I add one more condition, that the enemy's y minus the touching collider's y is under 1. This stays in the shared trigger rather than in SlimeScript because the same mid-air re-leap could hit any leaping enemy, mimics included. A mimic waking from atkKbn -1 sits on the ground, so it should be unaffected, though that still needs a look.

The test builds the floor 1 arena, keeps only the Slime in the enemy master and enters the boss room. Over 30 seconds with the hero idle it records the slime's height above the hero on every step where atkKbn is 1. It asserts at least four such samples, so the slime really attacks, and that every sample is below 1.5.